The book selector in the theory browser includes a search entry alongside the real books, but picking it does nothing useful. The chapter tree stays on screen and the search panel stays hidden. Selecting the search entry should show the search panel in place of the chapter tree. Selecting any real book should bring the chapter tree back and hide the search panel.

At the moment the control reacts to search-result selection and search completion, but nothing responds when the book combo box changes. So gridSearch and treeKapitel keep whatever visibility the markup gives them. Each combo entry is a BuchViewModel, which carries a Value string. The search entry can be told apart by comparing that Value against the control's SearchValue. I'll add a comboBuecher_SelectionChanged handler that reads SelectedItem as BuchViewModel. It shows gridSearch and collapses treeKapitel only when that value matches. In every other case, including a null selection or an item that isn't a BuchViewModel, it does the reverse, so the tree is the fallback. Collapsed rather than Hidden lets the visible panel take the space.

The XAML probably still needs the SelectionChanged hook on comboBuecher and a check on the initial visibilities. While here, I'll drop the FLCommon and Dortetia.ViewModel usings, since the types now come from Dortetia.Theorie.ViewModel. A UI test should confirm that switching between the search entry and a book toggles the two panels in both directions.